The tree-view code in the SCCM controls checks node state with bare numbers such as 0 and 1 against StateImageIndex. This makes it hard to see which check state is meant and easy to get wrong. Express these comparisons in terms of named check states, and keep behaviour unchanged.

In determineCheckedItems, I walk each TSTreeNode and read StateImageIndex. An app node is collected into checkedItems when the index is anything other than 0, which probably also includes an indeterminate or partial state. A package node is added to checkedPackages only when the index equals 1. The related tree handlers for OS requirements and app groups use the same literals. The numbers match the values of CheckState (Unchecked is 0, Checked is 1), so I can compare against (int)CheckState.Unchecked and (int)CheckState.Checked with no change in meaning.

I keep the exact operators. The app test stays "not equal to Unchecked" and is not narrowed to "equal to Checked", so partially checked app groups are still gathered. I still need to confirm the state image list really follows CheckState order. A test should confirm that checked, unchecked and partial nodes give the same collections as before.